The NAND_Prog code has a number of misspelled or misleading identifiers. Examples are GetObjectAdrress, ConvertToWorld where "word" is meant, the ONFY-named helpers for ONFI parameter-page detection, and locals like singKod, singCol and numberOfLun that hold a signature code, a cycle count and a LUN object. These names make the code harder to read and to search. The internal names should be spelled correctly and say what they hold, and behavior should not change at all.

In this file, the signature-building loop walks operation_lbm. For each entry it writes a strobe code: CLE for commands, ALE for addresses, and WE or RE for data depending on direction. It then writes the cycle count divided by the memory width as two bytes, high then low. The locals singKod and singCol look like garbled "sign code" and "sign count". They read better as signCode and signCycles. numberOfLun actually holds the LUN object whose id goes into sign[1], so lun fits it. None of this changes logic, and the byte order, the division by Chip.memOrg.width and the index stepping all stay exactly as they are.

GetObjectAdrress is internal and has callers elsewhere. At least the address buffer's SetFrom calls it and mentions it in a doc comment, so both need the new spelling GetObjectAddress. I would rename rather than add an alias, because the method is internal and a leftover misspelled overload would only keep the confusion alive. The same applies to ConvertToWorld, the ONFY methods and the LUN local named LUN in the chip setup. I will probably leave the ONFY text in log strings for a separate pass, since changing user-visible messages is a different decision. The build is the main check here. Any existing test of signature bytes or address resolution should pass unchanged, and I still need to search the project for other references to the old names.